The help pages have no instructions for moving tracks from the app into DJ software. Users who want to DJ with what they have downloaded have to work it out on their own. Add a localized, step-by-step section for this so it can be shown in every supported language.

HelpPagesGroup is a LocalizedGroup named "HelpPages". Each of its string properties returns Get(), which probably looks up a key matching the property name. It already has a MixxxHeader entry. To add a transfer-to-DJ section I need a header and five steps. Steps 1, 3 and 4 probably wrap an inline element, such as a link or a UI label, so each of those gets a Start and End half. Steps 2 and 5 stay single strings. I keep the new properties in the same alphabetical order as their neighbours, after MixxxHeader and before the YoutubeMusic entries. I use accessors rather than hard-coded text in the view so translators get the keys.

Each key still needs an entry in every resource file, and the help view needs to use them. A localization test should check that every property resolves to a non-empty string in each language. That test creates Avalonia objects on its own threads. So the tests have to run one at a time, and the view tests must run last, after the headless session takes over the UI thread.